FileRecord cannot yet be built for a particular item and project, so there is no clean way to open the documents of an article, a room, a standard room or the project. Each kind of item keeps its files in its own tables. FileRecord needs to be constructible, both from the Clipper-style calling form and with typed arguments, and its concrete subclasses need to pick the tables that belong to their item.

FileRecord already works with the files-map data through methods such as _DeleteInFileMap, using a file table, a files-map table, the map's item columns and the matching ids. What is missing is a way to construct it for an item. I want three entry points. The first is a params __Usual[] overload marked with ClipperCallingConvention (nId, oItem, oProject, lReadOnly), so Clipper-style callers keep working. The second is a typed three-argument form. The third is a typed four-argument form that the other two forward to. The id goes to the base as 0 when nId is NIL, otherwise through FromDBToInt, and the read-only flag goes through FromDBToLogic. The Clipper form has to cope with missing arguments by falling back to NIL or null.

The table names and map columns differ for each kind of item. Rather than passing them in from every caller, I let the constructor call a virtual _InitTables. The base version is empty, and the ArticleFile, RoomFile, StandardRoomFile and ProjectFile subclasses override it. The map arrays are reset before that call so a subclass always starts from empty arrays. Overrides run before the subclass constructor bodies, so they can rely only on fields the base has already set by then, such as oItem. A null oItem has to give 0 as the map id.

Tests should check the NIL id, a null item, and that each subclass ends up with the right tables.